The rule deciding whether a sunrise or sunset command still runs during a night break across midnight is written out inline in several astro devices. The rule should live in one place so every device applies it identically and can't drift.

Right now `Beg.Executable` and `End.Executable` in the A02 device are each set by a compound expression: not (morningBreak and time <= nightBreak.End) and not (eveningBreak and nightBreak.Begin <= time). The same expression is repeated for every sunrise/sunset command in the A03 device, against both winter and summer breaks. The rule is correct as the comment explains it: a sunrise at 04:30 in a 23:00–05:00 break is suppressed while the morning part is kept. The problem is duplication, since one copy can be edited and the others not.

I'll put the rule on the break type as `IsOutsideKeptParts(time, morningKept, eveningKept)`, using `begin` and `end` directly. The inclusive bounds stay as they are. I call it here with `Sunrize` and `Sunset`, and I update every A03 site the same way. A test should pin down the boundaries: a time exactly equal to End or Begin counts as inside a kept part. It should also check that with both flags false the time is always outside.